The class that holds a list of GS1 elements (AI plus data) and turns them into codeword sequences still sits in the old GALDALIA.EvbeVexGeneratorTrial.Supports namespace. The rest of the library is moving to the GALDALIA.NetWinBarcodeGeneratorTrial layout, so this class no longer fits with its neighbours. It needs to follow that move and keep working as it does today.

Today F01 lives in GALDALIA.EvbeVexGeneratorTrial.Supports and imports the old Resources namespace. It keeps an ArrayList of elements and marks FNC1 in first position with the static value -1. The element type it stores, F03, is being renamed D02 in GALDALIA.NetWinBarcodeGeneratorTrial.Resources. Other classes are being renamed and moved the same way. I'm moving this class into that Resources namespace and renaming it D00, including both constructors. I'm also adding an alias, F03 = D02, so the body that still says F03 keeps compiling without touching every use. The other choice is rewriting each reference to D02 by hand. That is a larger edit in a file whose logic I don't want to disturb during a rename.

I'm also adding FNC_PLACEHOLDER_CHAR next to FNC1_IN_1stPOS, with the same value. Some caller probably expects that name, but I still need to check which ones. Static fields initialize in textual order. It is declared after FNC1_IN_1stPOS, so it will read -1 and not 0. Anything that still calls F01 or imports the old Supports namespace must be updated, or the build breaks. A test should confirm the project builds and that the codeword sequences for a sample element list match those produced before the rename. It should also confirm that the placeholder equals FNC1_IN_1stPOS.